The NFRC ratings table column mappings class has no members yet. Callers that read the ratings table need somewhere to record which columns exist: the CPD IA-code and manufacturer-identifier mappings, both directions, and the table type. The class should be internal to the data layer, not public.

Today NFRCRatingsDynamicTableColumnMappings is a public, empty class. Its summary says it should hold the columns of the NFRC ratings table, found on first use. Code that reads that table probably needs to map column names to NFRCFields and back. It also needs the CPD IA-code and manufacturer-identifier columns, looked up both by name and by index. I give it two dictionaries per concept. Name-to-type and type-to-name are get-only and start out empty, so a reader fills them in place and can never hit null. The CPD mappings and NFRCRatingsTableType get setters, because they are probably built in one go and then assigned. I make the class internal, since it is a detail of the data layer. Nothing outside the assembly should depend on it, but any public signature that exposes it still needs a check.

The file also gains the usual set of usings, matching its sibling files. A test should confirm three things. First, the get-only dictionaries are non-null on a new instance. Second, a settable mapping stays null until someone assigns it. Third, the forward and reverse maps, once filled, agree with each other.